Two report bugs need fixing. Room square-meter totals (floor and wall) are accumulated only during export, label or cube runs, not during normal on-screen runs, so the normal report's totals are wrong. Separately, a single-date payment filter uses the wrong end date, so the payment window does not match the date the user picked. Both should reflect what the user actually asked for.

In the "rooms" case, the running totals sngTotalSquareMeters and dblTotalWallSquareMeters are added to only when bExport, bLabels or bCube is true. That is backwards: the normal report is what needs the totals, and the export, label and cube paths probably don't use them. I'll invert the guard to !bExport && !bLabels && !bCube. By De Morgan that is exactly the complement, so no mode lands in both branches. Anything else inside that block needs a check to confirm it also belongs to the normal path. A test should run a plain report and confirm the totals equal the sum of SquareMeters and WallSquareMeters across the rows, and also confirm export runs no longer accumulate them.

In the single-date comparator branch just before Between, dtmFrom and dtmTo both come from strFrom. dtmPaymentsTo, however, is built from strTo, which in single-date mode is probably empty or stale. I'll base it on strFrom too, so the payment window ends at EndOfDay of the chosen date. A test should check that a single date picked alone gives payments from that date's start through its end.